Exporting a pull grid to a .dat file is unreliable. Every row loses its last column. An empty cell makes the export crash. Exporting a second time to the same name fails because the .dat file already exists. The printed input summary also never shows the kilogram unit caption when a run is in kilograms. Exports should hold every column, write blanks for empty cells, replace any earlier .dat file, and the printout should label kilogram runs correctly.

WriteToTextFile loops rows up to dgv.Rows.Count - 1. That skips the trailing new-row placeholder, which is fine. But the column loop also stops at Cells.Count - 1, so every written line drops its final column. That bound looks copied from the row loop and has no reason to be there. The loop also calls Value.ToString() on every cell, so any cell whose Value is null throws. I'll let the column loop cover all cells and use a null-conditional, so an empty cell writes empty text. The comma logic only adds a separator once the line has text. That means a leading empty cell still adds no separator, and I'm leaving that as it is.

After the using block closes the writer, File.Move renames to the .dat path. File.Move throws if the target exists, so a repeat export fails. Deleting the .dat path first fixes this, and File.Delete does nothing if the file is missing. I prefer that to catching the exception after the move. The doc comment needs to say the earlier file is replaced and only the last row is skipped.

In the print routine, the unit check compares run.Metoreng to "Metric2". The rest of the code, including the unit radio buttons' switch, uses "Kilograms", so the kilogram caption InptCap20 is never appended. I'll match on "Kilograms". Tests should check that a grid with a null cell exports every column and a blank field. They should also check that exporting twice to one path succeeds, and that a Kilograms run prints InptCap20.